In the view model that sets up a new return from an obscure-sum account, the source debit payment is held in a local called `docFrom1`. The name says nothing about what it holds. The method reads a lot from that payment: its sum, number, date, payer details and first transaction, and it also links the return back to it. So a reader keeps having to work out what "docFrom1" means. Please give the variable a name that says it is the original payment being returned. Behaviour must not change, and the explaining comment should stay accurate.

Today `InitNewReturnFromObscureSummAccount` casts `BasePayment` to `RDebitPayment` with `as` and stores the result in `docFrom1`. It reads many values from that one object. `Sum` goes onto the new item as the same object. `Number` and `Date` fill the "Numb" and "CreateDate" template keys. The payer's INN, KPP, bank LoroAccount (falling back to twenty zeros), Acc, Denomination and bank BIK fill the credit fields and the recipient bank BIK. The credit account of the first transaction supplies `DebitAccountNumber` when there are transactions. The object is also assigned to `m_CurrentItem.LinkedRemittance`. The name `docFrom1` hints at none of this. The "1" suggests there might be a second source document, and there isn't one.

The real problem is readability. The comment above the cast already has to explain that every `docFrom1` access assumes the lazy load returned an `RDebitPayment`. A descriptive name makes the many reads self-explanatory. I'm choosing `originalPayment` because the surrounding comments already talk about "the original amount", "the original document's number and date" and "the original payment's first transaction". The variable should match that wording. I considered a longer name like `sourceDebitPayment`, which the `LinkedRemittance` comment ("the source payment") also supports. I prefer the shorter one because most comments in the method say "original".

This is purely a rename inside one method. The cast, the assignments, the order of statements and the `Transactions.Count > 0` guard all stay as they are. The comment that names the variable must be updated to say "Every originalPayment access below" so that it doesn't point at a name that no longer exists. I should also check for any other mention of `docFrom1` in this file, such as another method or a comment. The hunks only cover this method, so I'll search before finishing. This lines up with similar renames in neighbouring view models, where `r1`, `paramR1`, `nv2` and `param1`, `param2`, `param3` and `param5` become names like `parameter`, `currencyParameter` and `agreeStatusParameter`. Those are separate edits and don't affect this one.

On edge cases, nothing changes. If `BasePayment` is not an `RDebitPayment`, the `as` cast still yields null, and the first dereference (`originalPayment.Sum`) still throws as `docFrom1.Sum` did. If the payment has no transactions, `DebitAccountNumber` is still left unset. I'm deliberately not adding null handling here: that would change behaviour, and this should stay a rename.

There's a small risk that a new local name could clash with a field or property in the class. A member called `originalPayment` would be shadowed, which would quietly change what any later unqualified use refers to. Within this method the local is declared at the top, so every use after it binds to the local either way. The compiler would flag a true conflict with another local. I'll still search the class for an existing `originalPayment` member to be sure.

Tests should show that the method produces the same return as before. Given a base `RDebitPayment` with a known sum, number, date, payer, bank and one transaction, check these on the new item. Its `Sum` is the same object as the original's. The template dictionary receives the original number and date string. The credit INN, KPP, correspondent account, account number, name and BIC come from the payer, with the zero-filled fallback when LoroAccount is empty. `DebitAccountNumber` is the first transaction's credit account name. `LinkedRemittance` is the original payment. A second case with no transactions should confirm that `DebitAccountNumber` stays unset.